The Zinsrechnung result output no longer builds. It still refers to the old HorizontaleAusrichtung members `links` and `rechts`, and those names were replaced across the project. The Barwert and Endwert result rows must keep showing the label left-aligned and the value right-aligned, so the interest calculation results display as they did before.

In the branch that prints a single result, the code adds a table row through BT_BildschirmausgabeFabrik.Tabelle1. The label is "Barwert" or "Endwert" and the value is ErgebnisBarwert or ErgebnisEndwert. The label column is passed HorizontaleAusrichtung.links and the value column HorizontaleAusrichtung.rechts. The enumeration now uses the descriptive names Linksbuendig and Rechtsbuendig, so these two calls no longer resolve. Other enum renames are going through the codebase at the same time, for example in the Lohnsteuerklasse and Laenderkennzeichen usages.

The fix is to swap in the new member names and leave everything else alone. Label stays left, value stays right, and the remaining arguments stay as they are (the 2, 1 and the booleans). I won't add a local alias or mapping, because the enum now has exactly one name per alignment. The other branches sit just before these rows and their contents aren't in front of me, so they may also reference the old names. I need to check them, along with any other Tabelle1 callers in this file. A test should build the Barwert and Endwert outputs and assert that the label cell is Linksbuendig and the value cell is Rechtsbuendig.